The map screen's view model needs the settings menu's view model, but that menu view model cannot yet be built from the saved settings and the experience logger. Opening the menu should show the language, speed, temperature and wind-speed units the user saved earlier, along with their saved tracks and whether they have a subscription. The settings tab should be selected first. Every menu button should work, and the menu should react when a purchase completes or a track is saved. Building it must not write anything back to the settings or log user actions.

The settings page view model has a full set of backing fields: the settings store, the localizer, the experience logger, the selected language and units, the available unit lists, the track list, tab colours, the command values and an isInitialized flag. Nothing fills them from a settings store and a logger. Meanwhile the map view model is about to create `SettingsViewModel.SettingsPage(settings, uxLogger)` and hand its `AppState` to the forecast and track-mode dialogs, so the page needs a constructor with exactly that signature that leaves it fully usable.

I read the saved values directly into the fields rather than going through the public setters. The setters probably persist the value, raise notifications or log to uxLogger, and none of that should happen on load. So I set isInitialized to 1 only as the very last step. Anything that checks it during construction still sees the page as unfinished. AppState's own constructor follows the same idea: it fills its fields straight from the store so that loading saves and logs nothing.

Order matters. The settings store and the logger have to be stored first. The localizer is resolved through `XLabs.Ioc.Resolver` before any `LocalizableTemperatureUnit` is built. The language is read with an empty fallback, and `defaultSettingsFor` then gives the defaults for that language. The speed, temperature and wind-speed units fall back to those defaults. `initializeAppState()` runs after the settings are in place, and the "turn off ads" button is shown exactly when `appStateValue.Premium` is false. I could resolve the settings and logger from the container instead. Passing them in lets the map view model share one store and one logger, and lets a test supply stubs.

The selected localizable temperature unit is found with `SeqModule.Find` over the list of available temperature units. Find throws when nothing matches. The list covers Celsius, Fahrenheit and Kelvin, so any saved temperature unit among those is found. A value outside those three would throw, and I should check the temperature unit type to be sure that cannot happen. The lists of languages, speed units and wind-speed units are fixed. The tracks come from `TrackRepository.getTracks(settings)`. The menu starts on the settings tab, coloured `#ea8543`, with the saved-tracks tab transparent, until showMenu picks a tab.

The other work is wiring. I need to create each command: open menu, instructions, subscribe, restore, the two tab switches, edit and delete a saved track (both taking an object parameter), and the privacy policy. Each command's action object except the privacy policy's must carry the page instance. I also subscribe on `MessagingCenter` to "Purchased", for `SubscriptionPurchasedMessage`, and to "TrackSaved". The class also needs `self` and a fresh `propertyChanged` event, or notifications would fail on a null event.

A test should construct the page with a stub settings store that holds a language, units and a premium flag, plus a recording logger. It should then check:
- the selected values and available lists match what was stored;
- the turn-off-ads flag is the inverse of premium;
- the settings tab is active with the expected colours;
- every command is non-null;
- the store received no writes and the logger no entries.

It should also cover an empty store falling back to the language defaults, and check that sending "TrackSaved" refreshes the track list.